The patient record checks need to flag missing data. Two examples are an incomplete mailing address, and parents' details missing for a patient under 18. Today the patient model cannot answer either question, so each check would have to repeat the rules. We want both answers to come from the patient model itself.

The patient model already carries Address, DateOfBirth, HasNotes and a derived PlaceOfBirth string, but nothing says whether the address is complete or whether the patient is a minor. The record-check feature needs both. A test expects a quick-registered five-year-old to trigger the "parents of a minor" notification. I'd rather put these rules on the model than re-derive them in each caller, so every check shares one definition. I'm writing them as methods instead of properties like PlaceOfBirth. That probably keeps them out of the serialized demographics output, though I still need to confirm how the serializer treats methods.

A complete address means Address is non-null and StreetLine1, City and ZipCode are not blank or whitespace. State must also be non-null. StreetLine2 is not required. A patient is a minor when DateOfBirth is later than today minus 18 years, so on the exact eighteenth birthday they are no longer a minor. Tests should cover that birthday boundary, a null Address, and a whitespace-only city. The notification code that uses these methods still needs wiring up.